The two helpers that encode and decode PDF name syntax are called SaveToolbar and DisposeSymbol. The names do not say what they do, so every caller in portfolios, logical structure, annotations, graphics and file streams is hard to read. Give them names that describe the escaping and unescaping of PDF names.

In this file, the getter strips a leading "/" from each element. It then decodes the rest with PdfSyntaxHelper.SaveToolbar before storing it in the string array. The setter builds each PdfCosName as "/" plus PdfSyntaxHelper.DisposeSymbol(value[index]). So SaveToolbar is the unescape step and DisposeSymbol is the escape step, and neither name says that. I am renaming them to UnescapeName and EscapeName. I am not adding wrappers or new helpers. A straight rename keeps behaviour the same at every call site.

The overload with hasLeadingSlash keeps its named parameter. The LogicalStructure setter and the role-mapping setter probably rely on it. Callers use these helpers across many files, including one doc comment in the DeviceN colorant collection, so every one of them has to be updated. A search for the old names should come up empty afterwards, which also covers the files I am not looking at here. A test should round-trip a name containing characters that need escaping, such as a space or "#", through the /S array setter and getter and get the same string back.